Across the game scripts, boolean checks are written by copying `true` into a throwaway local with a misleading name (`isKorea`, `isShow`, `SAVE_TRUE`, `flag`, `isPlayer`, and so on) and then comparing against it. This makes simple conditions like "is this the Korean build" or "is the mission complete" harder to read, and names such as `isPlayer` suggest a meaning they don't have. The wanted outcome is conditions that read directly, with no change in behavior.

In DeliveryMissionControl, `Update` declares `bool isKorea = true` and picks between the Korean and English remaining-time text with `ComData.isKoreaVersion == isKorea`. `displayInfo` declares `bool isShow = true` and tests `GetMissionComplete() == isShow` before showing the complete label. Both locals are always true and are never reassigned, so each comparison is just the boolean itself. The pattern repeats in other scripts with even less apt names: `isKoreaVersion` in jsPickupController guards `isMissionCompleted()`, and `isPlayer` in TutorialSpeedUp guards `ComData.soundEffect`. A reader has to stop and check each one to confirm it really is a constant `true`.

I'm dropping the locals and testing the boolean directly: `if (ComData.isKoreaVersion)` and `if (...GetMissionComplete())`. The other option the code suggests is one shared constant that each site compares against, but that keeps the redundant `== true` and only moves the confusing name somewhere else. For the one negated form in AudioController, `soundEffect != ComData.soundEffect` with `soundEffect` true, the plain equivalent is `!ComData.soundEffect`. `x == true` and `x` are the same for a plain `bool`, so nothing behaves differently. The same rewrite applies to every file that uses the pattern, including the save helpers in CharInfo and MotoInfo, and each site still needs a check that the local really is a constant `true`. A test should confirm that the Korean and English texts are still chosen correctly for both values of `isKoreaVersion`, and that a completed mission still shows the complete label.